Several code comments in the remote-call layer cite numbered sections of a design spec ("spec section 8.2", "15.1", "14.2", "15.3", and an "Option A" label). Readers of the code cannot resolve these references, and the numbers will drift as the document changes. The comments should stand on their own, with the explanations kept and the references dropped, matching the same cleanup across the other services.

The comments on the JSON wire format, on RpcCrypto, on SessionStore and on RpcDispatcher each already explain their reasoning in full: why JSON and not a binary format, what each message carries, why sessions time out, and what a remote user may do. The parenthetical spec citations add nothing that the prose does not already say. They only send the reader to a document that probably does not live with the code and whose numbering can change. The "Option A" tag belongs with them, because it only means something next to the spec's list of options. I could swap the citations for links or keep a separate map of sections, but that keeps the dependency on the document and still goes stale. Deleting them is simpler and loses nothing.

This touches comments only. No identifier, string or logic changes, so behaviour stays exactly the same. I keep the remaining wording as it is and leave the punctuation as it stood where a citation sat mid-sentence, such as "JSON: small, readable…" and "their local install may do; the only…". The same sweep applies elsewhere: "Doc 04 §8" and "Doc 03 §5.6" in MillingService, and "PRD §13.11" and "§TF" in BackupService. A short search for leftover "spec section", "Doc", "PRD" and "§" markers in the project is worth doing. No new test is needed beyond the existing build and test suite still passing.